CameraFade stores which way a fade is going and exposes a screen-darkness value from it, but that bookkeeping no longer has a job. The darkness is probably worked out elsewhere now. Keep the fade timing and hold behaviour exactly as they are, and drop the direction state and darkness value so there is less state to keep consistent.

Right now `Begin` records the `Mode` in a static `mode` field as well as setting `begintime` and `fadetime`. The only reader of `mode` is the `Alpha` getter. That getter returns 1 while holding. Otherwise it turns elapsed time into a clamped rate and flips it for `Mode.In`. Since darkness is no longer taken from this class, `mode` is just state that has to be passed in and kept in sync for nothing. I want to delete `Alpha` and `mode` and narrow `Begin` to take only the duration. `Start` and `Release` then call it with the time alone, and `Release` keeps its check on `ishold` before beginning a `holdtime` fade.

The `Mode` enum and the `_mode` parameter of `Start` stay, so the public `Start`, `FadeIn` and `FadeOut` callers are unaffected. `_mode` becomes unused inside `Start`, which I accept for now to avoid touching call sites. Before this lands I still need to search the project for any remaining reader of `CameraFade.Alpha`, since dropping it breaks compilation there. `IsActive` is untouched. A test should check that `IsActive` is true from `Begin` until `begintime + fadetime` and false after. It should also check that it stays true while holding, and that `Release` after a hold starts a `holdtime` fade.